Leaving a battle before its map's background description has finished loading throws an exception when the backdrop is released. Players who leave early should return cleanly, with no error and without leaking the backdrop. A regression test should cover this case.

BGManager.release walks _aBGParam and releases each BGParam. When a battle creates its backdrop and loadInfo has been called, the map's info may not have arrived yet, so _aBGParam is probably still null. Walking it then throws. The neighbouring _bgAnimeParam is already guarded by a null check before it is released. The list is not, even though the existing comment says it is replaced afterwards so later control or reset calls still have a list to walk. The simple fix is to guard the loop with a null check in the same way. I don't want to create an empty list at construction time, because other code may rely on null meaning "not loaded", and that still needs a look.

The test builds a BGManager the way BattleBase._bgLoad does, using a PriorityBattle and a fresh BGInfo. It calls loadInfo on field01_bg_info.xml and releases right away. It then waits 30 frames so any late load callback gets a chance to fire, and asserts that no exception was raised. That covers both the release itself and whatever the arrival of the info does afterwards.